The BMP row-delta filter produces wrong deltas for images with three or more pixel rows: from the third row on, each delta is taken against an already-delta'd row, not the original pixels. Each row should be stored as its difference from the original row below it.

The filter copies the source into out_ and then walks rows upward from 1 to height-1, turning each row into a delta against row - 1. The comment claims the previous row is still original when it is used. That holds for row 1, but by the time row 2 is processed, row 1 in out_ has already become a delta. So, assuming the reads come from out_ as the comment implies, every delta past the first row is computed against corrupted data. Walking the other way, from height - 1 down to 1, keeps row - 1 untouched until its own pass. This avoids both a second buffer and reads from src, and it leaves the per-row byte arithmetic, including the padding bytes inside stride, as it is.

With height 0 or 1 the loop does not run, so row 0 stays literal. I need to check that the inverse filter rebuilds rows upward from row 1, because it must add each delta to the already-restored row below. A test should use at least three rows with distinct contents. It should assert that each stored delta equals the original row minus the original row below, and that encoding then decoding gives back the input exactly.